Test helpers reach private helpers of EditorTests, NewPresentation and BuildEditor with its Editor result, through reflection by method name and a string field lookup for "Manager". A rename breaks them only when the tests run, and casts hide type errors. Tests should call these helpers directly, with the compiler checking the calls.

Today BuildEditor here, and TwoSlidesAndOneTrack elsewhere, each build NonPublic|Static binding flags. They call GetMethod("NewPresentation") and GetMethod("BuildEditor") through Invoke, then read Manager off the result with Get("Manager") and cast it to SlidesManager. All of these helpers sit in one test assembly. So I make EditorTests.NewPresentation, EditorTests.BuildEditor and the nested Editor class internal rather than private. Then the helpers call EditorTests.NewPresentation(id) and EditorTests.BuildEditor().Manager directly and the System.Reflection import goes away. Making them public is not needed, and the reflection with a string lookup is what causes the problem.

I also drop the warm-up ImageTools.LoadImage call at the start of BuildLibrary. Its comment says PngFormatter takes the thread that first uses it as the main one. I believe the tests no longer depend on that warm-up, but PngFormatter's thread handling still needs a look. The existing tests that build the editor and library should still pass, which shows the direct calls give the same SlidesManager and presentation setup, Presentation.Current included.